Generated grid columns get the wrong editor in two cases. The UPDATE_STATUS column shows a date picker because its name happens to contain "DATE". A column whose data type is DATE shows no date picker unless its name contains "DATE" or is CREATED_ON or MODIFIED_ON. Separately, a display name with an apostrophe, such as "Cust's Date", produces a control name with a quote in it, which probably breaks or misbehaves when the control is built.

The wanted outcome is that status columns get their normal editor, date-typed columns get a date picker, and apostrophes never end up in generated date picker or text box names.

The template builder picks the editor from the column metadata row. The first check gives a GsDatePicker when ColumnName contains "DATE", or when it equals CREATED_ON or MODIFIED_ON. DataType is never consulted here. The existing comment already admits the substring rule is loose, so a text column like "UPDATED_BY_DATE_TEXT" becomes a date picker. UPDATE_STATUS is the case that hurts in practice, since "UPDATE" contains "DATE". The reverse gap is a column typed DATE under a name like "DOC_DT": it skips the date branch entirely. The comment I'm writing notes that the editing template already reacts to a DATE DataType, but I still need to confirm where that check lives and that it compares the same way.

I could replace the name heuristic with a DataType-only rule, or an explicit list of date columns. Either would silently change the editor for columns that work today only because of the substring match. So I'm keeping the existing rule and making two narrow adjustments. First, I exclude UPDATE_STATUS by exact name. Second, I add an OR for DataType, compared after ToUpper so "Date" and "date" match too. A word-boundary match on "DATE" is tempting, but it would also reclassify UPDATED_BY_DATE_TEXT and similar names. That is a broader change than this task asks for.

On naming, the date picker name strips spaces, dots and both slashes. The text box name also strips hyphens and parentheses. Neither strips apostrophes, so "Cust's Date" becomes "dtpCust'sDate", which is probably not an acceptable element name. I'll add removal of the single quote to both chains. A regex that keeps only identifier characters would be more thorough. However, it would rename controls whose names currently contain other characters, and code elsewhere might look those names up, so I'm keeping the change minimal. The comments state that other characters still pass through and that duplicate display names still collide. Both remain true after this change.

Some edge cases matter. DataType comes through ToString, so a DBNull value yields an empty string and simply doesn't match. DataType values like "DATETIME" won't match, because this is an equality check and not a substring check. If UPDATE_STATUS were ever typed DATE, it would still get a picker through the DataType clause. The name exclusion is case-sensitive, but a lowercase "update_status" doesn't contain uppercase "DATE" anyway. Once UPDATE_STATUS leaves the date branch, it falls to whichever later branch applies, probably a text box or a combo. I should check that this is the editor users expect.

Tests should cover four things. UPDATE_STATUS produces no GsDatePicker. A column with DataType "date" and a name without "DATE" produces one. CREATED_ON and MODIFIED_ON are unchanged. For naming, "Cust's Date" should yield "dtpCustsDate". A text box display name like "O'Brien (No.)" should yield "txtOBrienNo".